When automatic dowel arrangement starts at the minimum count and that spacing exceeds the maximum allowed spacing, the calculation gives up even though more dowels would fit. For example, a 6 m sign-changing load with frd 40 ends without an arrangement. A spacing that is too wide should lead to trying more dowels.

In the automatic branch (fallAnordnung == 1), the loop walks n1 from MinN up to 249 and fills a DistData with StatA, StatAr and StatAmax. If any of the three is false, it gives up. That bail-out is correct for StatA and StatAr, because spacing and edge spacing only shrink as the count grows, so a failed minimum can never recover. StatAmax is the opposite case: a spacing above AMax gets better with more dowels. In the example, -10 to +10 kN/m over 6 m with frd 40 gives MinN 2 and a = 3 > AMax 2. Today that aborts, even though three dowels give a = 2.

My plan is to `continue` as soon as StatAmax is false, before the shared failure check. That check stays as it is for the minimum conditions. I will also update the loop comment to match.

The test should pin down the example case: three dowels at 1, 3 and 5, with stretch forces of about -13.3, 0 and +13.3 kN.